The test cases still use the old short names for shared enums, such as Phase_Type.Negotiation. Those enums now use longer, descriptive member names, so the test code has to be brought in line with them. The goal is for the test projects to build, with each check still finding the same negotiation phase, message types and units as it does today.

In this FOD/negotiation test, the check first collects the Rp8_Strength messages in phase ss. If there are any, it asks GetPreviousQIPhase for the negotiation phase that comes before ss.index, and from there it reads the FOD_Status packets. The member name Phase_Type.Negotiation is probably gone now that the enum uses descriptive names like Negotiation_phase, Calibration_Phase and Power_transfer_Phase. If so, this line no longer compiles. The fix is a rename only: the call, the index and the null check all stay as they are. I keep the exact casing of Negotiation_phase, even though it is inconsistent with Calibration_Phase.

Other test files need the same treatment. MsgType.RP8 becomes _8_bit_Received_Power, CFG becomes Configuration, CE becomes Control_Error, CHS becomes Charge_Status, ComplianceSubtestEnum's Null and None both become NONE, Units.ms becomes MILLI, and SectionID_V201.CFG becomes Configuration_Phase. I still need to check whether MsgType.Rp8_Strength, used in this same file, also has a new name. A regression test should pin down that GetPreviousQIPhase still returns the same negotiation phase as it did before the rename.